In the command menu, the list entries, the comment text and the command guide all show up in the shared message window, where they clutter or overwrite it. The menu reads these texts back to draw itself. Only the analysis talk should appear in the message window.

Right now the DQ_COMMAND_MES constructor takes the controller from MessageWindowManager.Instance and binds it to every message object it builds. That covers ListMes1 through ListMes8, EtcMes1, CommandMes1 and each AnalyzeMes entry. So any text written to a list slot, the comment or the guide also goes to the real message window. Those objects are really the menu's own parts: the menu reads their text back and draws it itself. Sending them to the window is the bug.

The fix is to give each of those ten objects its own NullMessageControl, so the text is stored but never displayed. AnalyzeMes keeps the shared controller, because the analysis talk is meant to show in the window. I'd rather not add a flag to New or filter inside the controller; swapping the control per object keeps the change local. NullMessageControl probably needs to exist, or to be checked, as a no-op IMessageControl. I also need to confirm that reading text back doesn't depend on the control. A test should check that setting list or guide text never reaches the window controller, that the text can still be read back, and that the analysis text still goes through.